In ReadRecordsNewVersion, the boolean named `asc` does not mean "ascending". It marks whether the device's record pointer must be repositioned before the next read. The misleading name makes the backward-reading loop hard to follow and easy to break. It should get a name that matches its role, with behaviour unchanged.

The loop in ReadRecordsNewVersion walks records from `recordIndex` downwards. Whenever it decrements `recordIndex` and continues, it sets the flag to true. At the top of the next pass, the flag decides whether SetRecordIndex is called before GetRecordFromDevice. After a normal read it is set back to false, presumably because the device advances on its own after a read. So the flag means "seek explicitly before reading", not "ascending order". The name `asc` suggests a direction that the code never uses and invites a wrong edit.

I am renaming it to `jump` in every place it is declared, assigned and tested: the initial true, both decrement-and-continue paths, the check before SetRecordIndex, and the reset to false. Nothing else changes. It is a local, so no other code depends on it. No new test is needed beyond confirming that existing record reads still call SetRecordIndex on the first read and after each skip.